In PlayerController, the field that holds the level manager object is called `gameOver`, though it is used for much more than game over: damage feedback, healing and the game-over call all go through it. The coroutine that tints the sprite red after a hit is called `bb`, which says nothing about its purpose. Both names should describe what they hold or do, so the class reads clearly. Behaviour must stay exactly the same.

Right now the controller looks up the object named "GerenciadorFase" in Start and keeps it in a field called `gameOver`. Every call into the `GerenciarFase` component goes through that field: `Damage()` on each hit, `RecuperarVida(i)` in ReceberCura, and `GameOver()` when hp falls to 0 or below. The name makes each call site read as if the game-over screen were doing the work. I'll rename the field `gerenciadorFase` to match the object it holds. The coroutine `bb` does what its summary comment says: it sets the sprite red, waits 0.5 seconds, then turns it back to white. I'll rename it `DamageAnimation` and leave its parameter alone.

This is only a rename. The Find string, the order of calls in the damage method (hp reduced, Damage called, Destroy with delay 0 and GameOver when hp <= 0, then StartCoroutine) and the unlimited healing all stay as they are. Both members are private and the coroutine is started with a direct method reference, not a string name, so no other script should break. I should still search the project for any StartCoroutine("bb") string, or anything reaching these members by reflection, just in case. If the project has tests, they should show identical behaviour: hp drops by the damage amount, the manager gets Damage and GameOver, and the red tint clears after the delay.